In the composition task, the scramble centres never land in the last column or the last row. Column 4 and row 4 are never picked as a centre. The scramble should be able to centre on any column and any row from 0 to 4, so the whole grid gets shuffled fairly.

In TaskComposition, pointX and pointY are drawn with gameCore.random.Next(0, 4). The upper bound of Random.Next is exclusive, so the draw only yields 0..3. The existing comment even says that column 4 and row 4 are never a centre. The do/while loops that reject a repeat of oldX or oldY are fine as they are. With five values in play, each retry still has four valid choices, so the loops cannot hang. The fix is to raise the bound to 5 for both axes and rewrite the comment so it states the 0..4 range.

A test probably mirrors this sampling: it records cells as x + y * 5. It needs the same bound change, and it should assert that every cell, including those in column 4 and row 4, is reached over enough draws. It should also check that no draw repeats the previous X or Y.